The helpers in XamlIlHelpers and the resource-dictionary factories in CompiledStyles have meaningless short names like fu, fx, fr, ga, gi, go and gq. Readers have to open each one to learn what it returns. Please give them descriptive names so that the call sites in the compiled styles read clearly, with no change in behavior.

Each XamlIlHelpers method returns one PropertyInfo by reflection: Setter.Value, ReflectionBindingExtension.Converter, ReflectionBindingExtension.RelativeSource, or MultiBinding.Bindings. Only the bodies and doc comments say which is which. I'll rename them SetterValueProperty, BindingConverterProperty, BindingRelativeSourceProperty and MultiBindingBindingsProperty. In CompiledStyles, gi, gq and gk are one-line wrappers that forward to Create, CreateDefaultColors and CreateButtonStyles. I'll delete those wrappers and call the real methods directly. The one with a real body, go, becomes CreateBrushesAndConverters. Its return type is already ResourceDictionary, so the (IResourceProvider) casts at the MergedDictionaries call sites can go as well. The Avalonia.Styling using can probably go too, since it seems to have served only the gk wrapper, but that needs a compile check.

Every caller must be updated, including ones outside these files. I'll search the project for fu, fx, fr, ga and gk. ga's callers, probably in multi-binding code, still need a look. The ordering in the resource setup stays the same: the merged dictionaries are still attached to styles.Resources before the styles that reference them. A test only needs to pin down that the built styles and resources are unchanged, meaning the same setter values, converters and resolved keys. A successful build plus the existing style-loading tests should cover that.